The Reliance printer has a logo bank, but the library gives no way to fill it. Today the only thing that goes through the flash transfer sequence (start, CRC-checked blocks, final whole-image CRC) is a firmware-style image. I want to store a set of logos into the bank, in slot order, with one progress figure that covers all of them. A logo that doesn't fit must fail the whole store and report the failure. I also want to read the bank back and print from it, so stored logos can be used on the printer.

Right now the update method does the whole transfer inline. It sends FlashStart with the target and the big-endian image length, then a FlashBlock per BlockSize chunk carrying the offset, the bytes and that block's CRC. After each block it reports progress straight to the monitor. If every step succeeds it sends FlashFinish with the CRC of the full image, and on any failure it reports "The update failed" with the enum name. Logo storage needs this same sequence, but the start command has to say more: the slot and the logo's width and height. Progress also has to fit inside a larger run that spans many logos.

So I'm pulling the sequence out into a private SendImage. It takes the target, extra start arguments appended after the length, the image, and a plain progress callback running 0 to 100. The update path passes an empty argument array and monitor.ReportProgress, so its bytes on the wire should stay as they are. The failure message stays in the caller, because each caller words it differently. Copying the loop into the logo code would work but would fork the protocol handling in two places.

Progress is still reported after each block, even one that failed, and FlashFinish is only sent on success. The logo store scales each callback by how much of the total raster that logo covers. Tests should check that the last progress value is 100, that a logo can be stored, read back identically and printed, that overflowing the bank fails and leaves earlier contents alone, and that erasing external flash empties the bank. The firmware update path probably deserves a regression check too.